In the notice view model, the tab-change handler takes a parameter called `i`, and the paging code builds its merged notice list in a variable called `z`. Neither name says what it holds. Rename both so readers understand the code at a glance. Behaviour must stay exactly the same.

`reFreshNotice` gets a tab index and returns early unless that index equals `TABINDEX.NOTICE_TAB`. Otherwise it resets `page` to 1 and requests the first notice page. The parameter is named `i`, so I have to read the comparison to learn it is a tab index; `tabIndex` says that directly. In the load-more callback, a new `List<NoticeItem>` is filled with the current `NoticeList` plus `res.noticeList` and then assigned back to `NoticeList`, so the bound list refreshes. A plain `list` describes that variable better than `z`.

This is a pure rename. I am not rewriting the logic, for example by appending in place, because the comment explains that the fresh list is needed to trigger the change notification. The parameter is positional, so callers passing `reFreshNotice` as a delegate should be unaffected, though I'll probably still check for any named-argument call sites. No new test is needed beyond confirming the build and that notice paging still behaves as before.